The task wrappers for deleting a friend suggestion and sending a friend request by profile ID hang forever when the user isn't authenticated. The service raises its not-authenticated event, but the returned task never completes. Callers awaiting these operations stall. The tasks should instead fault when that event fires, the same way they fault on a regular error.

Today `DeleteFriendSuggestionTask` builds a TaskCompletionSource and subscribes handlers to the service's events. Its doc comment admits it: with no handler for the not-authenticated event, that event never completes the task. The same is true for the wrapper around `SendFriendRequestByProfileId`. The error handler detaches itself and calls `TrySetException(e.Error)`, but nothing listens to `UserNotAuthenticatedError`. An unauthenticated call therefore leaves the awaiter waiting indefinitely.

I'll follow the pattern the error handler already uses. In each of the two methods I add a self-unsubscribing `EventHandler` on `UserNotAuthenticatedError`, and it calls `tcs.TrySetException`. That event is a plain `EventHandler` with no payload, so I fault with a bare `new Exception()`; there is no error object to forward. `TrySetException` means a later success or error event can't throw on an already-completed source. One gap remains: this handler only detaches itself, so if success or a normal error fires first, it stays subscribed. The other handlers may have the same gap, so they need a look. I also update the doc comment to say a not-authenticated event faults the task with a plain Exception. A test should raise the not-authenticated event on a fake service and assert that each task faults instead of staying pending.